When a console starts the property editor with a settings file, only ND400 settings open. HD600 and HD700 files find no editor. Closing the editor also drops the edits, because nothing asks to save them back to the file the console passed in. Both models should open, and closing should offer to save into that file.

Right now the startup code searches for a matching model/version pair only under MngDeviceInfo.ModelCode.ND400. The comment says the HD600 and HD700 pages are not part of the PropEditor.csproj build. Those pages and their property support are now being built in, so I am widening the search array to ND400, HD600 and HD700. The loop over versions up to VerNone and the assignment of IndexModel and IndexVersion stay the same. A file that matches none of the three still leaves model at -1, and the existing handling of that case needs a look.

The second gap is saving. In the console-launched modes there is no menu, so closing the window is the only way out. MainForm_FormClosing currently skips SaveEditingData when m_otherApp is None. I am changing that condition so it also asks to save when the action mode is neither PSSCT nor Debug. For this to work, DevInfo.DefaultFile has to point at the file the console gave, so I set it to fileName whenever the mode is not PSSCT. PSSCT keeps its own handling, which I leave untouched. Tests should check three things: HD600 and HD700 files open with the right model/version index, closing in a console mode prompts and writes to fileName, and PSSCT still skips the prompt.